When SMA 20 or SMA 30 is plotted on the second chart, its values are collected into the first chart's list of Y values, not the second chart's. As a result each chart's Y-value list misrepresents what the chart actually shows. Chart 2's indicator values should be tracked with chart 2.

In the SMA 20 and SMA 30 plotting paths, the loop adds points to the chart-2 series "c2SMA_20" and "c2SMA_30" from c2Plots. It then pushes each value into c1yValues, which looks like a copy-paste slip from the chart-1 branch. Chart 2's collection never receives these values, and chart 1's collection picks up values that don't belong to it. Whatever reads these lists probably uses them for Y-axis scaling, so each chart's range can come out wrong. That still needs a look. The fix is simply to append to c2yValues in both c2 branches. I leave the rest of the loop alone: the AxisLabel text and the Plot_BuySellIndicators("Area2", ...) call stay as they are.

The same slip exists in the Bollinger code. There the middle and upper band values go to c1yValues while the lower band already goes to c2yValues. That needs the same correction. The nearby PSAR cleanup checks IndexOf(...) > 0, which misses a series at index 0, so it should test >= 0. A test should plot each indicator on chart 2 and check that only c2yValues grows.